The tooltip drawing for this chart series leaves a clipping region on the shared Graphics object whenever it bails out early: no candle near the cursor, cursor outside the band, or the first point without boundToCandle. Whatever gets drawn next is wrongly clipped. The balloon's GraphicsPath is also never released. Every exit should leave the Graphics unclipped and free the path.

Somewhere before the candle lookup, the method probably sets a clip on gr, and I need to confirm where. The normal path presumably resets that clip at the end. But several early returns skip the reset. One is the negative index from FindNearestCandle. Another is the check that scy is above both valueY and mainValueY. A third is the UseColor case where scy is below both. The last is the !boundToCandle && i == 0 check after the crosshair rectangle is computed. Each leaves gr clipped for whoever draws next. I'll turn each of these returns into a braced block that calls gr.ResetClip() and then returns. Wrapping the whole body in try/finally would be tidier. But it would change a lot of indentation, and it would also run over the existing reset and the SmoothingMode restore, so I'll keep the edit targeted. I still need to check that the happy path resets the clip once and doesn't restore a saved region instead. If it restores a saved region, an early ResetClip would be subtly different.

Separately, the GraphicsPath built for the balloon is filled with FillBrush and then abandoned. Each hover leaks a GDI+ handle, so I'll dispose it right after FillPath. That only works if nothing later in the method reuses path, and I need to verify that. A test should hover each early-exit condition and confirm gr.IsClipEmpty / IsInfiniteClip afterwards.